When a tone is generated during an active voice session, it takes over the voice playback track. After that, incoming voice packets go to the tone's track, and stopping the session leaves a track unreleased. An endless tone needs to loop on its own track while voice keeps playing. StopTone should silence only the tone, and Stop should release both tracks.

Today GenerateTone assigns a new AudioTrack to the same audioTrack field that the voice session streams into. On newer SDKs the tone track is built in Stream mode with a buffer sized to the tone, and looping is set on it. The voice track is simply lost: later packets are written to the tone track, and Stop flushes and releases only whatever audioTrack points to at that point. StopTone stops the field without releasing it. The fix is to give the tone its own toneTrack field and build it in Static mode, which fits a fully written, looped buffer. Before building a new one, I stop the previous tone's track. Stop releases the tone track alongside the voice track and clears the field. I could instead save and restore the voice track around the tone, but that would still mute voice while a tone plays.

The test starts a session, then plays an infinite tone. It checks that both tracks are playing and that the tone's loop points are 0 to BufferSizeInFrames with a count of -1. Voice packets before and after StopTone should reach only the voice track, and the tone's written length should stay unchanged. After StopTone the tone is stopped while voice keeps playing, and Stop releases both tracks.